Closed screens are only pushed off screen and stay active. After closing the buy, start-rewards or unlock-level panel, the level-select or pass screen underneath does not get its tool bar back. Closed screens should actually be switched off, and the tool bar should reappear each time.

Today ViewBase.Show and Close only set ShowState to "show" or "close". UIManager.CloseView moves GO to (5000, 5000, 5000) and calls Close, so a hidden screen stays active in the hierarchy. It probably still runs its scripts and still counts as open to anything that walks the scene. I'll make Show and Close switch GO on and off, so every view gets the same behaviour and callers don't each need their own SetActive. Anything that runs on a closed screen, such as coroutines or update loops, will stop when GO goes inactive. I still need to check that reopening a cached view goes through Show, and that no view calls Show or Close before InitUI has set GO.

The tool bar also has to come back after a panel closes. It probably moves into whichever panel is open, so UIUnlockLevelPanel, StartRewardsPanel and UIBuyPanel each need to call MineGameControl.Instance.RefreshPanel right after CloseView. The UIManager header and the CloseView comment should stop saying the object stays active. The test should close each of these panels in turn from level select, and once from the pass screen. After every close it should check that ToolsObj(Clone) sits under the screen below with TotalPower "30", and, on level select, that the daily sign-in button is still there.